The float property in the story editor saves and loads its value using the current culture. On a machine with a comma decimal separator, text saved elsewhere reads back wrong or falls back to the default. Saved story files should read the same on every locale, and text already written should still load.

Right now GetValueAsText calls Value.ToString() with no culture. SetValueFromText uses the plain float.TryParse overload, which also uses the current culture, and the comment there says so. A value written as "1,5" under a German culture either fails to parse under an English culture and silently becomes DefaultValue, or, depending on the group separator, parses to an entirely different number. The fix is to write with CultureInfo.InvariantCulture so the output is always stable. Reading should try the invariant culture first, using NumberStyles.Float, and fall back to the current culture only when that fails, so files saved under the old behaviour still load. The comment needs to be updated to match.

There is one edge case to keep in mind. A legacy comma-decimal string such as "1,5" should fail under invariant parsing, because NumberStyles.Float does not allow thousands separators. That should make it fall through to the current-culture attempt, but I want a test to confirm it. Tests should cover a round trip under a comma culture, an invariant string loaded under that culture, and unparseable text still falling back to DefaultValue with no range check.